The mission data storage calls UIMissionMainControl.TriggerSyncing with syncing-mode values that live on CMissionMainUIController. UIMissionMainControl itself only accepts a bare int and checks for the magic value 2. The sync-mode contract should belong to UIMissionMainControl and be typed, so callers stop depending on the other controller.

Right now TriggerSyncing(int type, int missionID) starts the _WaitingSyncingPresent coroutine only when type == 2. That 2 is undocumented apart from a "MissionCompleted" comment. The storage code passes CMissionMainUIController.eSyncingMode.SYNCING_ALL or SYNCING_REWARD, which ties it to a different UI class for what is really this control's API. I'll define a nested eSyncingMode on UIMissionMainControl with SYNCING_ALL = 1 and SYNCING_REWARD = 2, keeping the same numbers so behaviour doesn't shift. The signature will take the enum, and the comparison becomes SYNCING_REWARD. A short comment will explain that the reward mode shows the mission reward after the sync. Keeping the int signature and casting would preserve the magic-number problem.

Both call sites in the storage class (full sync with -1 and finish-mission with the mission ID) must switch to UIMissionMainControl.eSyncingMode. Any other callers passing raw ints will now fail to compile, so I need to search for them. A test should confirm that only SYNCING_REWARD starts the present coroutine for the given missionID, and that SYNCING_ALL does not.